When an edit is started while an earlier background edit is still running, the older run can finish late and overwrite the Insert pane with stale results. Also, after a successful edit the pane's status is not current when the preview refreshes. Only the latest edit should update the pane, with correct status.

The RunWorkerCompleted handler returns early only when args.Cancelled is true, even though its own comment says a superseded worker also ends there. A worker that was replaced but never cancelled, or that finished before its cancellation took effect, gets through and resets FormulaWorkspaceViewModel, updates references and refreshes the preview with outdated data. Comparing the sender with the current _worker catches every superseded run, whether or not it was cancelled, so I add that check next to the Cancelled test rather than relying on cancellation alone.

On the success path, statusValue becomes Normal just before UpdateReferences, but the comment says Normal is written only in a finally block, and that block probably runs after UpdatePreview. I assign Status = statusValue inside the Active branch, just before UpdatePreview, and reword the comment. I still need to check whether the finally block writes Status again, so it does not fight this. A test should complete a stale worker after a new one starts and assert that the pane is unchanged.